The report-printing handlers in the ReFile module build the QR value for the "ZEWM" column with meaningless local names. In this file they are tem1 and tem3, repeated in four handlers. Other report files use abody/gen, S/MMM, verCode/perCode and cType/_ReportCode for the same two values. A reader can't tell which variable is the section argument and which is the generated code, and the same logic looks different in every file. I want the naming made uniform and descriptive across all these report handlers, with no change to what gets printed.

Each report handler in this file follows the same pattern. It copies the query result into dttem and adds a string column "ZEWM". It then sets an empty string named tem1 and passes it as the third argument to AyCodeTool.createAyCode, together with "DORLADOR" and the UUID cast to string from FormTab.Current. The result goes into tem3. Every row's ZEWM gets the same value: the Base64 text of Code2Tool.ToBytes(1, 0, tem3). The code is correct, but tem1 and tem3 say nothing, and there is no tem2, which suggests something went missing. The first handler also has comments that refer to tem3 by name.

Other files in the same namespace use the same call with different throwaway names, such as abody and gen, S and MMM, verCode and perCode, and cType and _ReportCode. Since all these sites do one thing, I'll use one pair of names everywhere. ayCodeSection is the empty input, which reads as the section or extra part fed to createAyCode. ayCode is the generated string, matching the tool's name. I considered moving the repeated block into a shared helper because the shape repeats so often. I'm not doing that here, because the sites differ in small ways. Some use this.FormTab, some use System.Convert, and one passes Code2Prefix.DORLADOR instead of 1 as the first ToBytes argument. Merging them would change more than naming and needs its own review. A pure rename keeps the behaviour exactly as it is.

Edge cases stay the same because no expression changes. The direct cast (string)FormTab.Current["UUID"] still throws InvalidCastException on DBNull or a non-string value, and the existing comment still describes that correctly. An empty result set still leaves no rows and no code. The empty ayCodeSection is still passed by value exactly as tem1 was.

I need to update the comment in the first handler that says the value depends only on the current UUID, so it names ayCode instead of tem3. Then I'll check that each renamed local doesn't shadow or clash with another variable of the same name in its enclosing scope. Since the four handlers are separate blocks, ayCode and ayCodeSection can be declared in each. The other report files get the same rename. Any remaining ones probably still need a look for leftover old names in comments.

There is no behaviour to assert beyond what already exists. If I add a test, it should fix the contract that a ZEWM column is added as string, and that every row holds the identical Base64 of Code2Tool.ToBytes for the code built from the current UUID. It should also check that an empty table produces no rows. A clean build and a preview of one report per file should show the same QR image as before.